The Gin client tests for the organisational tree are hard to read. Each test piles up separate assertions, keeps throw-away locals, and reaches into result rows by index. Some assertions also check side details that have little to do with what the test is named for. I'd like these tests tightened up. Related values should be checked together in one comparison, so a failure shows the whole picture at once. Each test should stay focused on the behaviour in its name. The same tidying should apply across the neighbouring client test classes, so the suite is shorter and easier to maintain.

The node tests check several things through many small asserts. `Strom_NazevAPodrizeneUzly` stores the result of `PodrizeneUzlyUzluSeJmeny("SU1")` in a local just to project it once. It also asserts that `SU2` has no children. `OsobyUzlu_ZUlozistiAZTabulky` and `ExistenceASeznamSFiltry` check `ExistujiOsobyUzlu` and `ExistujeSpisovyUzel` with paired `Assert.True`/`Assert.False` calls. The filtered list test checks `ixs_su` as a sequence and then reads `ixs_tre` from row `[0]`. The `SetDefaults` test asserts both that `IxsSu` is null and that the caller's `ixsSu` variable still holds "SU1".

Nothing here is functionally broken. The cost is readability. When one of the paired boolean asserts fails, the test stops there and says nothing about the other call. The `[0]` access throws an index error if the filter returns nothing, instead of showing what came back. I want each logical check to be one collection comparison. The child-node projection can be inlined. The two existence checks per test can become a single comparison of boolean arrays. The stredisko code can be folded into the projected string as "ixs_su ixs_tre", so xUnit reports the whole sequence on mismatch. I'm also switching the separator from ":" to a space for consistency with how the other assertions read.

I'll drop the empty-children check for `SU2` and the `IxsSu.IsNull` check. Neither is what those tests are named for. The `SetDefaults` test is about the caller's argument being left untouched, and that assertion stays. This does reduce what the suite covers. If `SetDefaults` resetting `IxsSu`, or leaf nodes returning no children, need guarding, that should be a deliberate separate test rather than a side assertion.

There are a few edge cases. Names like "Odbor A" contain spaces, but they come after the identifier, so the combined strings stay unambiguous. If `ixs_tre` were null, the concatenation would probably yield "SU2 " or fail on `.Value`. Either way it would no longer match "SU2 TRE1", so the test still catches it. The boolean arrays keep their order, so a failure report still points at the index of the call that went wrong.

The neighbouring test classes get the same treatment. In the function, referent and employee/ORJ tests I'll trim fixture columns the assertions no longer read, merge property checks into single array comparisons, and merge the two tests sharing the `Zamestnanec` helper into one test that inlines it. After the change, the node tests should still pin down several things. Children come back in order with their names. Persons are listed per node, both from storage and from a passed table. Existence checks return the right result for a populated and an empty or missing node. `PocetOsobUzlu` returns the count. The two-filter list returns exactly SU2 with TRE1. Reading the detail and calling `SetDefaults` leaves the caller's `GString` unchanged.